The MULTIPLAYER network object, with its PhotonView set to scene view 1, the RPC handler and the game networking, is built by hand in more than one scene builder. The copies can drift apart. Every scene should get the same object from one place.

Right now SharedGame makes "MULTIPLAYER" with PhotonView, RpcHandler and GameNetworking, then sets the view's viewID to 1 itself. The title-scene builder repeats the same two lines. If one copy changes, say a new component or a different view ID, the other scene quietly builds a different network object. RPCs routed by view ID 1 would then probably stop matching between scenes. I'm putting the construction into one shared Scenes helper that returns the GameObject. SharedGame assigns that result to s.Multiplayer, and the title builder calls it for the side effect alone. A helper fits this partial class better than a prefab, because every other object here is built in code through Make.

Behaviour should stay the same: same object name, same three components, viewID 1. A test should pin down that a scene built by SharedGame has a MULTIPLAYER object whose PhotonView viewID is 1 and that carries RpcHandler and GameNetworking. The room-joining test helpers that are coming in should then work against this object in either scene.